Generated accessor paths for fields read from an owner table are wrong. FieldPath starts from the field's own table and walks up toward the entity, so the walk never reaches it. It should count the ".Parent" steps from the entity up to the table owning the field, e.g. "_.Parent.Parent.Name".

Today FieldPath sets tbl to field.GetTable() and follows GetOwner until tbl is the same reference as entity, adding ".Parent" on each step. The documented case, though, is a root field read from a second-level table. There the field's table is the owner and entity is the nested table. Walking upward from the root never reaches the nested entity, so the loop runs off the ownership chain instead of producing "_.Parent.Parent.Name". The direction is simply reversed.

I'll start at entity (cast to Item) and climb with GetOwner until it is the same reference as field.GetTable(), then fix the summary and the inline comment to match. When the field belongs to entity itself, the loop runs zero times and the context comes back unchanged. If the field's table is not an owner of entity, the walk still leaves the chain, as the comment warns. Also, if entity is not an Item the cast yields null and GetOwner would fail. Tests should cover zero, one and two levels, expecting "_", "_.Parent" and "_.Parent.Parent" prefixes.